Two coroutine methods on the step-detection object have misspelled names: `FristGearTravelDistance` and `ICluthMaxTime`. The controller calls both when it starts the first-gear distance check and the clutch-hold check. The typos make the code harder to search and read, and they will spread to any new caller. The methods should have correctly spelled names, and every call site should keep working exactly as it does now.

Right now the controller starts the first-gear distance coroutine in two places. One is conditional: it only runs for the gear-change project cases when `lastProjectAround` is set. The other is the default case. Both pass the name "一挡连续距离". When `clutchState` is true, the controller also starts the clutch max-time coroutine under "使用离合". The logic is fine; the problem is only the method names on the detection object.

I'm doing a plain rename, not adding correctly spelled wrappers that forward to the old names. Keeping both names would leave two entry points to maintain. The doc comment on the distance coroutine says it deducts and stops itself by the name "一挡连续距离", and that under any other name it would deduct again on every later tick. So I must leave the coroutine name strings untouched. Only the method identifiers change. The renamed methods live on the step-logic class, and both are renamed there. Other callers of the old names probably exist, for example in other exam subjects or through reflection or ILRuntime string lookups, so I still need to search for them. Any test should confirm both coroutines still start under their existing names and behave the same.